Setting any volume slider (master, music or SFX) to zero makes the mixer receive negative infinity decibels, because the log of zero is undefined. A slider at zero should silence that channel cleanly at the mixer's floor, not feed it an invalid value.

Today the volume setter in AudioManager stores masterVolume, musicVolume and sfxVolume, then passes each to mixer.SetFloat as Mathf.Log10(value) * 20. That maps 1 to 0 dB and 0.5 to about -6 dB, but 0 gives Log10(0), which is negative infinity. The existing comment only asks callers to keep volumes above zero. That is easy to break, since a slider dragged to the left edge naturally reaches 0. I'd rather fix this at the single point that does the conversion than rely on every caller, so I'll clamp each value with Mathf.Max(value, 0.0001f) before taking the log. That gives exactly -80 dB at the bottom, which is the usual mixer floor.

The stored fields keep the raw values, so anything saved or displayed is unchanged. Only what goes to the mixer is clamped. Callers that currently avoid zero, probably the UI sliders or their minimum settings, should be checked and can likely be relaxed. A test should check that 0 sends -80 for each of the three parameters, that 1 still sends 0, and that 0.5 sends about -6.